When our data-access library runs on Mono, disposing this helper fails. Mono does not implement the Marshal exception-state calls it makes, so they throw and break normal cleanup. Dispose should work on Mono and keep its current behavior on .NET Framework.

Right now Dispose works out whether an exception is unwinding by calling Marshal.GetExceptionPointers and Marshal.GetExceptionCode. It then calls Update inside a try, so a restore failure does not hide the original exception. On Mono, GetExceptionPointers throws NotImplementedException. That throw happens before the try block, so Update never runs and Dispose itself fails, even on the plain no-exception path. I'll detect Mono with Type.GetType("Mono.Runtime") and skip both Marshal calls there, leaving isException false. Wrapping the calls in a catch for NotImplementedException would also work, but it pays for a throw on every Dispose. The runtime check is cheap, and it matches the pattern I'm applying at the other places that probe exception state.

The trade-off is that on Mono we can no longer tell that an exception is unwinding. A restore failure there will surface instead of being swallowed, which seems acceptable. A test on Mono should show that disposing completes and Update runs. A test on .NET should show the existing swallow-on-unwind behavior is unchanged.